On the updates-and-requests page, an error while loading items from the cloud has no graceful fallback. The page should instead show the standard cloud-unavailable content and stop refreshing, so users get a clear message rather than a broken or endlessly retrying page.

The class already has a private CreateItemsAsync(CancellationToken) that pulls the IHearingModel singleton and builds the page elements, plus a CreateItemsFailed property. The parameterless override the base page calls does not exist in this class yet, so nothing catches errors from the cloud load or sets that flag. I will add an override of the parameterless CreateItemsAsync. It resets CreateItemsFailed to false, awaits the token version with CancellationToken.None, and on any exception sets the flag and returns RosStylingHelper.CreateCloudUnavailableElements() as an array. The RFT detail page is getting a similar override that catches a failed download and returns exception items with a retry button, so this keeps the pages consistent.

Resetting the flag at the start lets a later successful load clear an earlier failure. I still need to check that the refresh logic actually reads CreateItemsFailed, since the "stops later refreshes" behaviour depends on it. A test should check both paths: a thrown exception gives the cloud-unavailable elements and sets the flag, and a successful load leaves the flag false.